The frequency memory buttons sometimes show the unit twice, for example "145.500 MHz MHz". This happens when the value being stored already ends in " MHz". It affects the ten presets Button78 to Button87 and also the Button73 to Button77 presets. The doubled label looks broken. It also puts the button text out of the "number, then one ' MHz'" form that the tuning code reads back. Every preset label should end in exactly one " MHz", whether or not the entered value already included the unit.

Each of the ten blocks follows the same pattern. It checks that Val(auxS) lies inclusively between min_freq and max_freq, and then sets the button text to auxS & " MHz". Val reads only the leading number, so a value such as "145.500 MHz" passes the range check unchanged. The suffix is then appended a second time. The comment above the first block says the text is kept as the number followed by " MHz" so the tuning branch can parse it. A doubled suffix breaks that promise. Probably auxS can already carry the unit in some paths, for instance when it is taken from an existing button's text or typed in with the unit. I still want to check where auxS is filled earlier in each handler.

I could wrap each assignment in an EndsWith check. Stripping " MHz" from auxS before appending it is shorter, and it behaves the same in all ten places. It turns both "145.500" and "145.500 MHz" into a single "145.500 MHz". I will leave the range test on Val(auxS) alone, because Val already ignores the trailing unit. The Button73 to Button77 handlers do the same thing with qrg and have the same flaw. They need the identical treatment so all presets behave alike.

There are edge cases to keep in mind. Replace with the default compare is case-sensitive, so "mhz" or "MHz" with no leading space would not be stripped and would still end up doubled. I am accepting that for now rather than adding normalisation here. Replace also removes every occurrence, which is harmless for these inputs. A value with no unit passes through unchanged apart from the appended suffix, exactly as today. Because the label format is what the tuning branch depends on, I should check that the code reading these button texts expects exactly "number MHz".

A test should pin down several cases for at least one preset of each group. An in-range value without the unit should produce "value MHz". The same value with " MHz" should produce the same single-suffix text. An out-of-range value, with or without the unit, should leave the button text unchanged. Clicking a preset after storing a unit-suffixed value should tune to the same frequency as one stored without it.